The clock-tamper test only covers a clock set back before a previously recorded anchor. A freshly saved licence whose clock moves earlier than its issue time should also report ClockTampered. That case needs test coverage so a regression there gets caught.

The existing test, ClockSetBackBeforeTheAnchor_IsClockTampered, builds one LicenseTestKit and gate. It moves the clock back and asserts that EvaluateAsync returns LicenseStatusKind.ClockTampered and that BeginExportAsync is not allowed. That covers one path, the one tied to the anchor. It says nothing about a licence that has just been stored and has no history behind it. Since no product code changes alongside this, I expect the gate already reports tampering there, but I still need to check that against the gate's code. The test should pin that behaviour down.

I'll extend the same test rather than add a separate one, and rename it to ClockSetBackBeforeTheAnchorOrTheIssueTime_IsClockTampered so the name covers both cases. The second case needs its own fresh kit and gate so no state carries over from the first half. It saves a token for ProductCodes.FeasibilityTableConverter that expires 300 days out, sets the kit's Now back 32 days, and asserts ClockTampered. The far expiry keeps expiry from being the reason the status changes.